In this test, the "list" variable is assigned a fresh by-reference script array well before the only assertion that uses it. Unrelated driver and gaps setup runs in between. The list setup should sit right next to its assertion so the test reads clearly and each scenario stays self-contained.

Right now the test sets v["list"] to a new ScriptArrayMarshalByReference first. Then it sets up and asserts the DriverArray case and the "gaps" case. Only after all of that does the Add/Insert/Remove assertion use "list". This works, since nothing in between touches "list". But someone reading it has to scroll back to find where "list" came from. It also invites a later edit that reuses or mutates "list" in between without noticing. The driver and gaps blocks already follow the pattern of assigning right before asserting, and I want list to match.

So I am only moving the assignment down to just before the list assertion. Its value and the expected string "1,9,2,7|4" stay as they are. Nothing else needs changing. The test should still check that Insert at index 3 appends, that Remove(5) on a missing value changes nothing, and that Length ends up at 4.